The sweep-charges report in LMSBankApi's Oracle services does not return its total count correctly. The @TotalCount output parameter is declared with a SQL Server type, so Oracle does not treat it as a typed integer output. The report needs a reliable total count.

The sweep-charges method builds an Oracle command with inputs @FromDate, @Todate and @charge. It then adds @TotalCount as SqlDbType.Int and marks it as an output before calling ClsOracleDataBase.GetDataSet with "PerSweepCharges". The existing comment already explains the fault. SqlDbType.Int is a SQL Server enum, so the Parameters.Add overload that gets picked treats it as a plain object value. That makes SqlDbType.Int the parameter's value rather than its type. The output parameter therefore has no proper Oracle type, and the count the procedure writes into it probably comes back wrong or fails to bind.

The fix is to declare the parameter with OracleDbType.Int32, which picks the overload that sets the type. The direction assignment stays as it is. I'll also replace the comment about the fault with one that describes the output parameter. It is worth a quick look at whether other methods in this class make the same SqlDbType mistake on their output parameters. A test should call the procedure for a date range and check that @TotalCount holds the expected integer count of rows.